The host that drives the game from standard input cannot make the network go away or come back mid-run. Tests of the lobby's custom-map tabs need to simulate dropping offline and reconnecting, so a command for toggling the offline state is wanted.

The host's command loop already handles frames, wait, send, click, mouse, key, hit, link, pause, show, scene and quit. Nothing in it touches network reachability, so a test has no way to change it between steps. If Application.internetReachability reads the GAME_OFFLINE environment variable, the simplest lever is to set that variable while the loop runs. Because each command runs in order, reachability should change from the next frame on. I'll add an "offline" case that takes on or off and sets GAME_OFFLINE to "1" or "0". I'll also update the usage comment to list "offline on|off".

Any argument other than "on" maps to "0". That's lenient, but it matches how "pause" takes a plain word. Setting "0" rather than clearing the variable assumes the reader treats "0" as online. I still need to check that in the reachability code. A test should go offline in the lobby and check that the custom-map tabs react, then come back online and check that they recover.